In the two helpers under Galnobex.Tools that turn an XDocument into an XmlDocument, the local variable holding the document's root element is named xmlDeclaration. That name misleads readers about what the code handles. The variable should be renamed to match what it holds, with no change in behaviour.

Both conversion methods load the XDocument through its reader into an XmlDocument. Then they take xmlDocument.DocumentElement (or xml.DocumentElement in the second method) and pass it to AppendChild. The local is called xmlDeclaration, but DocumentElement returns the root element, not an XmlDeclaration node. Anyone reading the code would think it is re-adding the declaration. I am renaming the local to documentElement in both methods so the name says what it holds. I am not restructuring the logic or removing the AppendChild call. That call takes the existing root and appends it to the same document, which probably amounts to a move of the same node. Whether it is needed at all deserves its own look, not a silent change bundled with a rename.

The change is purely lexical. It is local to each method and no other code references these variables, so nothing else needs updating. A test only needs to confirm that both methods still return a document with the same root and content as before.